The report tests do not check that opening several list reports reuses one report view. Each report could open its own tab, and the tests would still pass. Add that guarantee. The visit-report test's name and summary are also vague about which reports it covers and where they live. Make them say it tests the checkpoint and patrolman visit reports on frmReport. Also drop an unused import.

The list-report test runs three menu handlers through ReportRows, mnuCheckpointsListReport_Click and mnuPatrolmansListReport_Click among them, and gets back the workspace control each time. It then presses btnClose and asserts that no tab named "ReportView" is left in tabMain. Nothing checks how many report tabs existed before the close. If each handler added a new tab, closing the last one could still leave stale tabs, or the test could pass for the wrong reason. Before the close I will assert that tabMain holds exactly one TabPage whose Text equals workspace.Text. Matching on Text rather than Name keeps the check tied to the page the user actually sees and to the workspace the last report returned. The later check after the close can stay as it is.

The visit-report test name, VisitReportsListTheRecordsAndTheFilterNarrowsThemToATag, does not say which reports it covers. I will rename it to CheckpointAndPatrolmanVisitsListTheRecordsAndTheFilterNarrowsThemToATag and say in its summary that these are frmReport's reports. The using System.Data directive looks unused. I will remove it and then confirm the file still compiles.